Several Avalonia UI tests are flaky. They check what text a view renders right after the view model changes, but the visual tree has not always caught up yet. In the purchase screen test, product names and the selected payment method title are read once. In the purchase-page dialog test, the dialog title is checked at the instant the dialog appears. These checks should tolerate the normal rendering delay so the tests stop failing intermittently without hiding real regressions.

In the purchase screen test I already wait until the discount badge text appears among the view's TextBlocks. After that, I collect the texts once and assert that every product's DisplayName and the SelectedPaymentMethod title are present. The badge showing up does not guarantee the other items have been laid out or bound yet, so that one-shot snapshot can miss them. The dialog test has the same shape. It waits until an OpenPurchasePageDialogView exists, then asserts straight away that a visible TextBlock shows OpenPurchasePageTitle_Text. The dialog can be in the tree before its content is templated or visible.

Adding a fixed delay would only move the race. The existing WaitUntil helper is the better fit. I'll fold every text condition into one WaitUntil predicate, so the badge, every product name, and the payment title must all be present in the same fresh snapshot. For the dialog, I'll wrap the title check in WaitUntil and keep the IsEffectivelyVisible requirement, so it still proves the title is actually shown and not just present. The same pattern applies to the account, API status, and node list tests that do similar one-shot reads.

I don't relax what is asserted. The conditions stay the same, only their timing changes. If a text truly never renders, WaitUntil should still fail, probably on its timeout. That is worse for diagnosis than a direct Contains failure, but better than flaky runs. The dialog confirm step and the opened-URL check stay as they are.